Two CSV columns whose names differ only after the first 10 characters, such as Elevation_1 and Elevation_2, become one name in a shapefile. The tool does not flag this. It should report the second column as a duplicate that needs renaming and keep the create-shapefile button disabled.

Right now the duplicate check in the header loop tests `csvTable.Columns.Contains(header.ColumnName)`, but the `DBFColumn` is then added to the table under `header.ColumnNameForShapefile`. That shapefile name is probably the original name cut to `shapeFieldNameLength`. So the check compares the full CSV name against names stored in their shortened form. Two long names that collapse to the same shapefile name both pass the check. The second `Columns.Add` then probably either throws or collides, and the user never gets a clear message. Headers already flagged as too long still get a warning, but that says nothing about the clash.

The fix is to check using the same key the column is stored under, `ColumnNameForShapefile`. I keep the existing add path and the duplicate branch as they are, so the usual "No two columns can have same name" notice should now fire for such pairs. I still need to confirm which message that branch produces. A UI test should load X,Y,Elevation_1,Elevation_2, apply X/Y, and check two things: the message names 'Elevation_2', and the create button stays disabled.